While a query runs, the status file reports how many input lines have been read. Its updates are throttled, so when a query finishes, the file often holds a stale count: whatever was read at the last throttled update, not the final total. A small file that finishes quickly can leave the status file empty. After a successful run, the status file should always show the true number of lines read, so anything reading it sees the real final progress. A test should check this.

The generated program opens the status file with FileMode.Create and hooks inputFile.LineRead. That callback returns early unless at least 200 ms have passed since the last update. Otherwise it writes the line number it was passed at position 0 and flushes. Nothing writes after the last callback. So any lines read in the final window under 200 ms never reach the file. On a quick run, only the first line triggers a write, because __last starts at DateTime.MinValue. The status then stays at 1, or stays empty if no line is read at all.

My fix is to keep the latest line number in a local on every callback, before the throttle check. I will move the encode, seek, write and flush into a small local delegate. The throttled callback and a final write both call it. The final write has to come after the QUFileWriter using block. The query is probably lazy, so lines are read only while WriteQuery enumerates it. Writing any earlier would miss them. It stays inside the status using block so the stream is still open. I considered dropping the throttle and writing on every line, but that throws away the reason the throttle exists. Trying to spot the last line inside the callback isn't possible, since it only gets a count. If the query throws, the catch path skips the final write. A failed run keeps its last throttled value, which seems acceptable. A run that reads nothing now writes 0 instead of leaving the file empty.

The test should run a query over the existing four-line people sample and then check that the first line of QueryProcessor.StatusFileName is "4". That pins down the exact final count, not just some progress value.